Several UI widgets, including this age-reading item widget, find their child objects through the view instance (`this.BaseView` or `base.BaseView`) rather than through the `BaseView` type. The lookup helper should be used the same way everywhere, as a type-level call, so these widgets build against the current base-view API. Every widget should keep binding exactly the same child objects as before.

Right now `InitFinder` in this widget calls `this.BaseView.FindObject(path, this.transform)` for each child it needs. These are 缺省图, 普通图, the cover under 普通图/其他/Mask/封面, the name text under 文字底框/Text (TMP), SVIP and 选中描边. It then takes the `RawImage`, `TextMeshProUGUI` or `Image` component from the results. The root transform is always passed in explicitly. So the lookup does not seem to need anything from a particular view instance, and calling it on the type fits that. I could keep an instance-level forwarder so the old calls still work. That would leave two ways to do the same thing, so I'd rather change each call site to `BaseView.FindObject`.

The same rewrite has to go through every widget that uses the `this.` or `base.` form. I'll still check how `BaseView` resolves in classes that also have a member with that name. Other callers may need related fixes, such as qualifying `UIs` references. The important thing to pin down is behaviour. Each path should still resolve to the same child under `this.transform`, and the `GetComponent` calls that follow should still return non-null components on a normal prefab.